The chat dialog has two faults. When the player dismisses the on-screen keyboard by cancelling, whatever they typed is still sent as a chat message, when cancelling should discard it. Also, God messages in the chat list never set the cell's text, so a recycled cell keeps showing the previous row's text. Cancelling should send nothing, and every God message should show its own text.

In the update loop, once `touchScreenKeyboard.done` is true, the code calls `sendChat` with the keyboard text and then `hideTouchScreenKeyboard`. It never looks at `wasCanceled`, so a cancelled keyboard still posts its text. I'll wrap the send in a check of `!touchScreenKeyboard.wasCanceled` and still hide the keyboard on both paths, so it is cleared and nothing fires twice. The truncation to `m_maxChars` before this stays as it is.

In the cell setup, User and System messages write into the cell's `tk2dTextMesh`, but the `TypeChat.God` branch is empty. Cells are recycled, so a God row shows stale text. The existing comment even records this. The fix is to set the text to `chatObj.message` with no prefix, since the other branches add "fromUser :" or "System :" and God messages probably shouldn't carry one. I'll reword the comment to say every type sets the text. `DummyChatDisplay` has the same empty God branch, so it gets the same fix. A test should check two things: a cancelled keyboard sends nothing, and a God message rendered into a reused cell replaces the old text.